The man-to-man result checks in the MelbeTra UI compare against `CSUsersInfo.ManToManResult.Win`, which no longer matches how the result enum spells its win value. These checks should use the current spelling so the project builds. A won match must still hide or show its controls and highlight the background as before.

Three handlers ask `CSUsersInfo.Instance.GetResultFromManToMan(keyValue)` for a result and branch on the win case. In the first, a win sets `c.Visible` to false. In the second, a win sets it to true. In the third, a win copies `c.Style.active.background` into `c.Style.normal.background`. The result enums are being brought to upper-case member names, so `ManToManResult` probably now exposes `WIN` rather than `Win`. That would leave these comparisons pointing at a member that may no longer exist.

I could add a `Win = WIN` alias to the enum, the way `BattleWinType` keeps one. That would leave two names for the same value, so I'd rather switch the three call sites to `WIN` and keep a single spelling. The rest of the project still needs a look for other uses of `ManToManResult.Win`. A test should check that a WIN result hides the control in the first handler, shows it in the second, and swaps in the active background in the third.